Remote commands arriving over the listener serial port are sometimes lost or garbled when a command comes in split across several reads. Writing the received command into the on-screen label from the serial event also fails, because that event does not run on the UI thread. Partial input should be kept until the line is complete, and the display should update reliably.

Right now Serial_listener_DataReceived overwrites rcmd with whatever ReadExisting returns each time the event fires. If a command line arrives in two chunks, the first chunk has no "\n" and is dropped. The second chunk then holds only the tail and gets split and parsed as if it were a whole command. I'll add a field that keeps the trailing, newline-less remainder between events and prepend it to the next read. When the combined text contains "\n", the part after the last newline is carried forward; otherwise the whole text is. The parse and the thread start now see the combined rcmd, with the carried-forward remainder prepended. One thing to check is that rcmd_pending can grow without limit if no newline ever arrives.

The handler also sets LB_PC_REMOTE_CMD.Text directly. DataReceived fires on a background thread, so I'll marshal that through Invoke. The text goes into a local first so the delegate captures a stable value. A test should feed a command in two fragments and check that it is parsed once and complete, and that the label updates without a cross-thread exception.